The camera model does not expose the folder layout on the camera's hard disk. There is no way to read which layout is in use or which ones are offered. Settings screens need both values so they can show the current layout and let the user pick another.

The model already wraps camera properties with small accessors. CurrentStorage, for example, calls stringProperty with a PropertyID, and DateTime reads a struct at parameter 0. Property 0x20, the hard-disk directory structure, has no accessor. By the description I want to write, parameter 0 holds the layout in use and parameters 1, 2, and so on hold the choices. There is no named PropertyID for it here, so I pass 0x20 directly for now. I probably should check whether PropertyID ought to gain a constant for it.

The current value is a plain stringProperty call. The choices need a list. I loop from parameter 1 and stop at the first one that getProperty does not return as a string, so the camera decides how many there are. If there are no choices the list comes back empty. getProperty is called twice per entry, which is acceptable. A test should check that parameter 0 is left out of the list and that the loop ends at the first non-string parameter.